The layout code in the main POS form's constructor is hard to read because its local helpers and layout variables have cryptic abbreviated names: Mp, Sc, RcpH and CRow for the helpers, and rH, rhr, rBody, sRow, wQ, wP and wE for the variables. Someone working on the menu bar, receipt grid, totals panel or summary bar has to decode each name before changing anything. Rename these to descriptive names so the layout code reads plainly. The form's appearance, layout and behaviour must stay exactly the same.

The constructor builds the whole form in code. Along the way it defines several local functions and temporaries whose names give no hint of their purpose. Mp builds a bordered gray panel holding a single label, and the menu bar uses it for the Sales and Admin cells, the discount info cell and the status cells. Sc builds a blue summary tile with a caption and a value label passed back through an out parameter. RcpH creates a white bold header label for the receipt columns. CRow adds a caption and value pair to pnlTotals. The locals wQ, wP and wE hold the quantity, price and extended column widths. rH and rhr are the receipt header panel and its table, rBody is the panel that holds dgvReceipt, and sRow is the summary table.

The problem is only one of naming. Nothing here behaves wrongly. These names just make it slow to tell which panel is which when someone adjusts the layout. I plan to rename each one after what it produces. Mp becomes MenuCell, Sc becomes SummaryCell, RcpH becomes ReceiptHeaderLabel and CRow becomes TotalsRow. For the variables, wQ, wP and wE become qtyWidth, priceWidth and extWidth. rH becomes receiptHeader, rhr becomes receiptHeaderRow, rBody becomes receiptBody and sRow becomes summaryRow.

I could instead lift the helpers out into private methods, or pull out the repeated "System.Windows.Forms." qualifiers. That would touch far more text and make the rename harder to review. The helpers capture locals such as barGray, barBorder, blueTotal and blueText, and TotalsRow also captures pnlTotals, so hoisting them would mean turning those into fields or parameters. I keep them as local functions and change only the names. I also leave pSub, pVat and pTotal alone, since they are short-lived and clear enough from context.

There are a couple of things to watch. Local functions can be called before their declaration, and the menu bar already relies on this: it calls the helper above the point where it is declared. Every call site therefore has to be renamed, including those in the menu table setup. The width locals are used in two places, the header's ColumnStyles and the dgvReceipt column Width values. Both must pick up the new names so the header columns stay aligned with the grid columns. The Controls.Add calls near the end must also refer to receiptBody and receiptHeader. Their order matters for docking, so I keep that order exactly as it is. The DataGridView column names, rDesc, rQty, rPrice and rExt, are strings that other code may look up, so I do not touch them.

Nothing else depends on these names. They are all local to the constructor, so no other file needs to change. None of the new names may clash with fields declared in other parts of this partial class, though, and I still need to check that. If a local variable shadowed a field the code would still compile quietly, and the bug would be easy to miss.

Testing is mostly a matter of confirming that nothing changed. The build must succeed with no leftover references to the old names. A smoke test of the form should check that the receipt header columns line up with the grid columns at 150, 170 and 190 pixels. It should also confirm that the Admin cell still opens the admin menu, and that lblDiscInfo, lblStatusTime, lblBlueSub, lblBlueVat, lblBlueTotal and lblDiscountVal are still wired to the same visible labels.